The feedback service's base address is typed out as a literal in more than one service class, and the device report address is hard-coded elsewhere. Each endpoint should be defined once, so that moving an endpoint means editing one place rather than hunting down scattered copies that can drift apart.

In this service the HttpClient gets its BaseAddress from an inline string literal. A sibling service in the same namespace builds its client the same way, with the identical literal. The device-ID report thread likewise hard-codes its own address. Because nothing ties these copies together, changing an endpoint risks leaving one caller on the old address. I'll point each of them at a shared constant on ConstantHelper in Calredex.Common.Helpers: FeedbackServiceUrl for the two feedback services and DeviceIdReportUrl for the report thread. I'll add the matching using directive to each file. ConstantHelper already seems to hold app-wide values such as Browsers, so it is a more natural home than a per-class field.

The headers, clientId and clientSecret, stay as they are. I'm only moving the address. The constants need to keep exactly the same values as the old literals, so behaviour does not change. A test should check that each constant parses as an absolute Uri and still equals the address it replaces.